The health-restore interval keeps growing each time the component is re-enabled, because the player-count multiplier is applied on top of the already-multiplied value. It should always come from the fixed base rate. A restore that is already scheduled should also switch to the updated interval.

Today SetRestoreMultiplier computes restoreRate as Mathf.Max(45, restoreRate * restoreMultiplier). Because it reads the current restoreRate instead of a fixed value, every new run compounds. With two players, 30 becomes 60, and a later OnEnable that sets things up again turns 60 into 120, and so on. I will keep the base value of 30 as a constant and always compute from it, so repeated runs are idempotent. The Max(45, …) floor stays.

There is a second gap. If Restore is already scheduled through InvokeRepeating when the multiplier resolves, it keeps its old interval. So when IsInvoking("Restore") is true, I cancel it and reschedule it with the new restoreRate as both delay and repeat. This restarts the countdown, which I accept. I should still check how OnEnable and OnDisable start and stop these invokes. A test should enable, disable and re-enable the component with two players and assert that the rate stays at 60, not growing. It should also assert that a pending Restore picks up the recomputed interval.